When the program starts, the monitor screens do nothing: their timers only work in thread mode, and nothing at start-up switches that mode on. The PLC ladder editor's I/O assignment also comes up with no virtual input/output signals, and the controllers' fieldbus type choices are empty, because the start never loads these lists from the set-up database. The program should start ready to use, with the monitors running and these lists filled from the database. Today each screen only works if something else has set these values first.

frmMdiMain_Load calls SetupTables, then Start, then loads the database tables, sets up the no-project menus and the timers. SetupTables sets constants such as CONST_TOGGLE_TYPE and CONST_MAJOR, then walks the module fields by reflection and fills them from the database. Nowhere in that path is GL_ThreadSw given a value, and the monitors' timers return early unless it is 1. The same goes for ghd_VIO_IN, ghd_VIO_OUT, geoSTR_VIO_IN, geoSTR_VIO_OUT and the two fieldbus type arrays: no part of the start loads them, so the ladder editor and the controller settings work on empty data.

SetupTables is where the program's fixed tables are set up, so I am putting both fixes there. GL_ThreadSw = 1 goes next to the other constants, with a note that 0 stops the worker threads and 1 starts them. The signal and fieldbus lists go after the reflection loop. The reflection loop only handles plain value arrays. The signal lists are structure rows, so they need their own readers: ConstandDataReadDB for the name arrays, ReadVIOListDB for the signal rows, and ReadFieldbusTypeDB for the two fieldbus tables, the normal one and the Handy2000Lite one. I could have set these lazily in each form that uses them, but several screens share them, so loading them once at start-up is simpler.

I empty geoSTR_VIO_IN and geoSTR_VIO_OUT with ReDim to -1 before reading, so a second load never leaves old rows behind. ReadVIOListDB probably sizes or appends to the array it is given, and I still need to check that. I also need to check that ReadFieldbusTypeDB resizes its target itself, because I do not clear the fieldbus arrays first. Index 0 of each name array means "unused", so the editor's lookups must keep treating it that way. While I am in this file, I will add a summary to frmMdiMain_Load and a comment on the close-time save prompt (message 1, Yes/No/Cancel).

The monitor and ladder tests set GL_ThreadSw and the signal lists by hand, with notes that the start does not yet do it. A test should check that after the main window's Load, GL_ThreadSw is 1, the signal arrays and name arrays are not empty, and the fieldbus arrays are filled. Once that passes, the tests' own setup of these values can be removed.